Panning the zoomed view with swipes has no limit. Repeated swipes keep sliding the pony past the background's edges, and after zooming back out a swipe still shifts it. Panning should stop at the background's edges, and at normal scale the view should stay put.

The existing test zooms in, then checks that one swipe up changes ContentRoot.position.y, then pinches out five times and checks that localScale.x is back at 1. Nothing checks what happens when you keep swiping. Each swipe probably just adds an offset with no clamp, so the content can drift indefinitely. I want the pan offset clamped so the background always covers the viewport. At scale 1 the allowed range collapses to nothing, which means a swipe leaves the position unchanged. Clamping against the background bounds is simpler than blocking swipes whenever zoom is 1, because one rule covers both the zoomed and the unzoomed case.

The test should pin down three things. After several more swipes up, the next swipe leaves y unchanged within 3 decimal places. The zoom-out still restores scale 1. A swipe after unzooming also leaves y where it is. The clamp code itself lives outside this test and still needs writing.